The friend-detail popup test only checks that the popup opens with Ann's name. It does not check the power, arena and hero values the popup shows. That means a regression that leaves those fields blank, zero or wrong would go unnoticed. The test should seed Ann's stats and assert that the detail board shows them.

Right now the test seeds Ann and Bob and gives each a fight team. Bob sends Ann a friend request, then Bob clicks btn_look. The test waits until popupfrienddetail shows Name "Ann", checks that popupuserlook did not open, and checks that no NullReferenceException appeared. Nothing in it touches the Fight, Arena or Hero parts of the Info board, so a broken mapping of the friend's stats would still pass. I plan to seed distinctive values before store.Save(): LenusScore 1500 and StrongestForce 4321.

I pick 4321 because it should be above anything her team reaches at login. GetStrongestForce probably recomputes the value and keeps the higher one, and a lower seed could be silently replaced. I pick 1500 because it falls in the 1000..2000 band of RewardLenus entry 13. The Arena label should then read "UI_LEAGUE13 1500UI0173", which checks both the league lookup and the score formatting. I also want to assert that Hero/Slot1/Lv reads "1", which confirms the first hero of the fight team renders. These checks run with ScreenShowsNow after the Name wait, so they assume the whole board is filled in the same frame. If that proves flaky, I'd switch them to wait-style checks.